The bonus-cube and end-of-level code in this class is hard to follow because of its names: a handler called FollowMovee, async helpers called hs and ht, a parameter called rb that is really a pool cube, and locals x and xx. One comment points readers to "line 330", which goes stale whenever the file is edited. I'd like these renamed to say what they do and the comment to point at the relevant method instead of a line number. The goal is readability only. Runtime behaviour, timings, coin counts and event subscriptions must stay exactly as they are.

Right now the class subscribes to FollowMove through Game.delegateMgr.Sub with a private method named FollowMovee. When a block is broken, the loop builds Misc_PoolCube instances and starts two fire-and-forget tasks. ht waits, applies an explosion force centred on the block's bounds and then destroys the block's GameObject. hs waits 1/endCollectSpeed seconds and hands the cube back to the pool. Afterwards a LevelFragMgrComp is fetched into x, and xx holds the coin count, computed as the ceiling of n times scoceMult over the larger of 100 and levelCfg.scoreNeed. None of these names says what the thing is. One comment also sends the reader to "line 330" to find the item check, and a line number like that is wrong after almost any edit.

The fix is purely names. FollowMovee becomes OnFollowMove, which matches the On-prefix already used by OnGameEnd and OnRevive in the same subscription block. hs becomes ReturnToPoolLater, and its parameter rb becomes cube. The old name was misleading, because the cube also has a member called rb that is the actual Rigidbody. ht becomes LaunchCube, since it positions the cube in time and applies the explosion force. x becomes levelMgr and xx becomes coinCount. The comment about the item check now names OnBite rather than a line number, so it survives later edits. I considered extracting the coin formula or the launch logic into separate helpers, but that changes structure, not just readability, and would make the change harder to review.

The rename has to stay consistent everywhere. The Sub<FollowMove> call passes the method group, so the subscription must be changed together with the declaration, or it will not compile. The two .Forget() calls inside the cube loop need the new names. ht is internal static, not private, so something elsewhere in the assembly could call it. No other file changes alongside this, but I still need to search the project for callers of ht, and for any reflection or string-based lookups of these names, before I am sure the rename is complete. If there is a matching Unsub anywhere that refers to FollowMovee by method group, it has to change too.

I should also make sure the comment's claim still holds under the new wording. It says the block is destroyed inside the inner loop, so only the first cube for each block passes the item check in OnBite. I need to confirm that OnBite is really where that check lives, so the reference is accurate rather than just stable. The coin-count comment, with its worked numbers, stays as it is. Only the variable names in the expression change.

Behaviour should be identical, so a test should pin down what must not move. First, publishing a FollowMove event still reaches the handler and runs Core with the event's min and max transforms. Second, the coin count for given n, scoceMult and scoreNeed is unchanged: for n of 50, multiplier 16 and scoreNeed 400, the comment's own example gives 2 coins. Third, cubes are still returned to the pool after the configured delay, and each block is still destroyed once. A successful compile across the whole assembly is the main check that no external caller of ht was missed.